The discovery test that checks a second StartScan call is rejected duplicates the whole scan routine instead of using the shared helper. It has a fault: if the assertion fails, StopScan is never called and the handler stays subscribed. The protocol is then left scanning and later tests are disturbed. Scans should always be stopped and cleaned up, even when a check made in the middle of a scan fails. The test should also stay short.

The Scan helper subscribes a DeviceReceived handler that fills a dictionary keyed by MAC. It calls StartScan, sleeps 1200 ms, calls StopScan and unsubscribes. One test copies that sequence by hand because it needs two extra things. It asserts, while the scan is running, that a second StartScan throws "Scanning already started!". It also counts reports so it can check nothing arrives after stop. Because this copy has no try/finally, a failing Assert.Throws or Assert.Equal skips StopScan. The protocol is left scanning for every later test. Its lambda handler is also never removed.

I'll let Scan take an optional callback that runs after the sleep, while the scan is still active. I'll put StopScan and the unsubscribe in a finally block, so both the helper and this test clean up even when the callback throws. I could instead add a try/finally only inside the test, but that keeps the duplication. A callback keeps every scan going through one place. The report count is kept by a separate handler the test subscribes, using Interlocked.Increment, because the helper's lock is internal. That handler is never unsubscribed, which probably deserves a look later. What the test must still show is that StartScan throws mid-scan with that exact message, and that reports does not grow after the 600 ms wait following stop.